In the analogue/digital 4–20 mA alarm wizard, clicking Next on a PC with a comma decimal culture such as German does not reliably store the entered currents. Users type values like "20.00" with a point. The saved minimum and maximum input must be correct, at a tenth of the mA value, whatever the Windows regional settings are.

Probably the handler behind nextoff_Click reads c_input1 and c_input2 with the thread's current culture. Under de-DE the point in "20.00" counts as a group separator, so the text reads as 2000 or fails to parse. The value then lands wrong in PluginSettings.Min_Input and Max_Input, or Next refuses it. I want both boxes parsed with a fixed culture where the point is the decimal mark. The sibling tests for two other plugins cover the same comma-culture trouble, which suggests this is a pattern across plugins, not a one-off. I prefer fixing the parse itself over swapping the culture around the handler, which would hide the same fault elsewhere.

The test sets de-DE, types "20.00" into c_input2 only, clicks Next, and restores the culture in a finally block. Current 1 keeps its default, which is probably 4 mA, so the stored values should be 0.4 and 2. The test reads them back through Convert.ToDouble under the same de-DE culture. So I still need to check how Min_Input and Max_Input are typed and written, so that reading them back does not itself misread a point.